The DAL methods behind the proxy admin operations have misleading names. GetProxyList2 and GetProxyList3 actually write switch, freeze and authority flags, and pudatePassword is misspelled. Anyone reading the BLL assumes these are reads. The DAL layer should use names that say what each update does. The BLL's public method names and their behaviour must stay the same.

Right now the BLL wrappers call dal.GetProxyList2 (two overloads), dal.GetProxyList3 and dal.pudatePassword. Those DAL methods run UPDATE statements on the Proxy table: kz and the two switches, freezeState, Authority, and password. The names come from a read-style pattern and hide the writes. The two GetProxyList2 overloads differ only by parameter count, which makes them easy to confuse. I'm renaming only at the DAL level, to SetProxySwitches, SetFreezeState, SetAuthority and UpdatePassword, and pointing the BLL calls at the new names. I'm leaving the public BLL names alone because UI callers probably depend on them. Renaming those would widen the change, so it can happen later.

The same cleanup applies to the members DAL, where GetUP becomes ResetKx, and its BLL wrapper has to follow. The signatures and return types stay the same, so behaviour shouldn't move. I still need to search for any other direct callers of the old DAL names, because they would stop compiling. A quick test should confirm that each BLL method still updates the expected column and returns the same bool or row count as before.